The focus autofunction test only exercises the single focus class that the helper's focus info points to, so a second focus implementation for maps ("AutoFocus_Maps") has no coverage of its basic promise. I want the existing "working distance gets nearer" check to run against both the volume-scope and maps focus classes, so a regression in either is caught.

Today ServerAndLibraryFocusBringTheWorkingDistanceNearer is a theory keyed only on AutoFunctionsFocusOption. It creates the autofunction from AutofunctionsHelper.focusInfo.ClassName, runs it once through Rig.Run, and asserts the result is Ok and that rig.DefocusError ends up below its starting value divided by 1.4. Because the class name comes from the helper, only one focus implementation is ever tested, and there is no way to point the same assertions at the maps variant. The cleanest fix is to make the class name a theory parameter alongside the mode and pass it straight into rig.Create. I prefer that over duplicating the test for maps, because the setup and assertions are identical.

The volume-scope class keeps both cases it had before, FocusCalibrationOff and Off. For maps I add only the Off mode. I'm not sure the calibration-off mode means anything for that class, so whether it belongs there still needs a look. The test should pin down that each class/mode pair returns Ok and reduces defocus by the same factor. I should also check that the Rig factory can resolve the "AutoFocus_Maps" name, since that depends on code outside this test.